The intro tutorial's "selectUserName" step can hang. If the account-name menu closes without going through the name-selected path, the step never finishes and the top and bottom bars stay hidden. Separately, timed steps are wrongly flagged as skipped, because the elapsed-time check mixes two clocks and ignores the tutorial timescale. The step should end and restore the bars whenever the name menu closes, and skip detection should be correct at any timescale.

Inside `DoTutorialStep`, the name step hides the top and bottom bars, then opens `menu_AccountName`. It loops until the `nameSelected` local becomes true, and only then calls `SetTopVisible(true, …)` to bring the UI back. That flag comes from the menu's own flow. When something else closes the menu, such as `VillageManager.CloseMenu`, the flag never flips, so the coroutine spins forever with the bars hidden. The fact that matters is whether the menu is still open. So on each pass of the loop I set `nameSelected` from `!IsMenuOpen(MenuType.Menu_AccountName)` instead of relying only on the callback, and I update the comment to match. For the test, the test scene's `menu_AccountName` needs an `m_SubMenu` so the menu can open at all. The test runs the step, checks that the menu is open and the bottom bar is hidden, closes the menu through `CloseMenu`, and then expects the step to finish and the bar to be active again.

The skip check records `stepStartTime` from `Time.realtimeSinceStartup` but subtracts it from `Time.time`. Those clocks drift apart, so the result is meaningless. It also compares against the unscaled `step.duration`, while `SkippableWait` waits `duration * timescale`. At timescale 0.5 a wait that runs to the end would still count as skipped. I am switching the start time to `Time.time` so both ends use the clock the comparison already uses, and scaling the threshold by the same timescale. Whether `SkippableWait` itself measures scaled time still needs a look.